A portrait photo in the in-game photo preview is drawn at full landscape width, so it appears squashed instead of tall. The preview should keep the photo's own proportions whatever its orientation, in both the 02_test and 02_game scenes.

Today the preview fixes the x scale at full width: 3.8 in GameTest and 0.38 in GameController. It then puts the smaller of the two fitted values into z. For a wide enough landscape photo that is right, because the smaller value is then the depth a full-width quad needs. For a portrait photo, the smaller value is yosoW (or b), which is a width, not a depth. Putting it in z while x stays at full width flattens the image. So the fix is to branch on yosoH > yosoW (a > b in GameController). In that case the fitted value becomes x and z takes the fixed height, 2.4 or 0.22. Otherwise the landscape scale stays as it is. A square photo also takes the new branch and comes out square. I'll update both sizing comments, and add a portrait example to the one in GameTest.

The test should pin the ratio itself, not the exact numbers, since the two code paths use different base sizes. I'll write a 3x5 PNG to dataDir and point common.photo_filename at it. I'll set scene_from to the photo frame scene and set both fromPhoto flags, because which controller drives each scene probably differs. Then I'll run both scenes and assert that x/z of photoPreview equals 3/5 to three places.